The updater, CUI unmerger and CUI source code call the Logger with severity names that belong to three different schemes, and the Logger only takes a raw integer indent. Call sites should share one named set of severities, from error down to trace, and deeper detail should still show up as deeper indentation.

Today the Logger only exposes Log and LogAndAssert taking an int indentLevel, which is written into StringBuilderInst. The call sites pass Logging.Level.Info or Warning, LogLevel.Debug or Trace, and Logger.MsgType.Error. Those are three separate vocabularies. Probably none of them maps cleanly onto the integer the Logger actually uses. I'd rather have one enum owned by Logger itself, ordered error, warning, info, debug, trace. Then the cast to int gives 0 through 4, and the indent grows with the level of detail.

I'll add thin overloads that cast and forward to the existing int versions. That leaves the formatting logic alone and keeps any remaining int callers working. I won't rewrite Log around the enum. Every call site in the updater, the unmerger (including the new ribbon menu-item unmerge) and the CUI source loader moves to Logger.LOGLEVEL.

A test should check that each level produces the indent its ordinal implies, with error at zero and trace at four. It should also check that LogAndAssert still asserts.